Data set names embed a feature source type name, and the lookups and filters match on that name. The enum has aliases sharing values, so `ToString` may give an alias, possibly differing between builds. Names must always use the member's own name, so stored data sets still match.

Today every place that builds or searches a data set name turns `FeatureSourceType` into text with `ToString`. That happens explicitly, through string interpolation, or through plain concatenation as in `"J1" + ConfigTags.ConfigSeparator + FeatureSourceType.Measured`. The enum has several members with the same value; `Dxf` beside `DXF`, and probably `Raw`, look like such aliases. For those values .NET does not promise which name `ToString` returns. Names written to the database by one build could then fail the `GetDataSets` patterns, `GetFeatureSourceTypeByString`, or the DXF set filter in another build.

I'll add an explicit mapping, a switch over the canonical members returning `nameof` of each. A switch allows only one case per value, so an alias like `Dxf` resolves to whichever canonical label its value hits. Unknown values and flag combinations fall back to `ToString`, which leaves them as they are today. Every call site needs converting, including the implicit ones in interpolation and concatenation. A test should pin each canonical value's text and check that aliases such as `Dxf` and `Raw` produce the canonical name.